Printing fails to clear the browser's print header and footer when the Internet Explorer page setup in the registry has no top or bottom margin values. The user's own header is then lost: it is overwritten with defaults instead of being put back after printing. Clearing should work when those values are absent, and the user's original settings should come back afterwards.

In SetBrowserPrintHeaderAndFooterRegistryKeys, margin_top and margin_bottom are read as objects and compared to string literals with !=. That is a reference comparison, so it is almost always true. When a value is missing, GetValue returns null and the following ToString throws. The catch only logs, so nothing gets written: header and footer stay as they are. The key is never closed, and a fresh BrowserPrintSettings is returned. RestoreUserBrowserPrintSettings later writes those defaults back, which wipes out the user's header. The margin_bottom check also tests margin_top by mistake.

I will null-check each value and compare its ToString. I will fix the margin_bottom typo and close the key in a finally block. On failure the method will return null instead of defaults. RestoreUserBrowserPrintSettings will skip restoring when the saved settings are null, because writing defaults over values we never read is what loses user data. The test should set a custom header and delete both margin values. It should then check that clearing blanks the header and writes "0.55" for margin_top, and that restoring brings back the original header.